History.Open uses a local variable named History, the same as its type, and builds a throwaway History instance just to get the type for XmlSerializer. That is confusing to read. Tidy the method so names and type lookup are clear, with loading behaviour unchanged.

Right now History.Open declares a local called History, which shadows the class name inside the method body. It hands XmlSerializer the result of new History().GetType(), so it constructs an extra object only to ask for its type. The logic itself is fine. It reads nSafeHistory.xml from path, deserializes with an nSafeHistory root, and falls back to the fresh empty instance if anything throws, because the catch is empty. The trouble is only readability, and a cast like (History) next to a variable named History is easy to misread.

I'll rename the local to history and pass typeof(History) to the serializer. typeof gives the same Type without running the constructor, so any side effects in that constructor happen one fewer time. The empty catch, the explicit Close inside the using, and the return value all stay as they are. This fits the other small cleanups going in alongside it, such as replacing magic numbers with enum values and clearer local names. A test should confirm that a valid file still deserializes and that a missing file returns an empty History.